The managed CaptureWrapper cannot yet be tied to a native capture device from aw.core.dll. Nothing sets it up around a native capture or lets it receive that device's graph notifications. It also offers no way to read the capture's id and name, to inspect its output channel count, default, minimum and maximum, or to look up, add and remove output channels by index or id. It cannot report whether the device is selected. These queries and the notification hookup should work the same way they do for filters and renders, so capture devices can be used from managed code.

Today CaptureWrapper holds a private ICapture* pointer, a GCHandle and a GraphNotificationEventHandler field, along with SetName and whatever methods follow it. Nothing binds the wrapper to a native object or registers a native notification callback, so graph notifications from the device never reach managed code. Most of CaptureInterface's read side has no implementation either. I am giving FilterWrapper and RenderWrapper the same treatment, and I want the three to stay symmetric.

The constructor stores the pointer and wraps NativeGraphNotificationCallback in a NativeGraphNotificationEventHandler delegate. It holds that delegate with GCHandle.Alloc so it outlives any collection while native code holds the pointer, then passes Marshal.GetFunctionPointerForDelegate to SetGraphNotificationCallback. Teardown is where the capture wrapper has to differ from the filter one. The filter's teardown calls Release on the native object, because the engine drops the filter and its wires. A capture device stays the engine's, so my private release helper (its short name is unclear but matches the sibling wrappers) only does three things: it registers IntPtr.Zero, frees the handle and nulls the pointer. Its null check makes a second call a no-op. I still need to confirm that Dispose actually routes through this helper.

The forwarding methods are thin. GetId returns null when the native id is null, while GetName is wrapped directly. String arguments go through fixed char pointers, following the header's note that strings are NUL-terminated UTF-16 that remain owned by the object. GetOutputChannel returns null for a null native channel; otherwise it builds a ChannelWrapper with this as its owner. IsSelected maps a nonzero byte to true and is marshalled as U1, because a bool crosses as one byte. I change the field to internal so ChannelWrapper and the engine-side code can reach the raw pointer.

The ICapture struct in the interop declarations has to expose these slots in the interface's order, with inherited methods first, or calls land on the wrong function. Tests should check four things. The callback is registered on construction and cleared on release. Releasing twice does not free the handle twice. The native Release is never invoked for a capture. A null channel from either GetOutputChannel overload yields null.